When a SQL Server database sink is emitted to ADF JSON, the `storedProcedureTableTypeParameterName` property is compared against the table type's default value instead of its own. This can drop or emit it wrongly. A parameter name that happens to match the table type default gets suppressed, so the generated pipeline misconfigures the stored procedure call. The property should be emitted whenever the user sets it.

In this sink translator, each property except the stored procedure parameters goes through `AddSimple` with the node's value and a default value. That default presumably decides whether the property is written out. `sqlWriterStoredProcedureName` and `sqlWriterTableType` each pass their own default constant, which is correct. The `storedProcedureTableTypeParameterName` line also passes `AstAdfSqlServerDatabaseSinkBaseNode.TableTypeDefaultValue`. That looks like a copy-paste slip from the line above. It makes the parameter name's emission depend on an unrelated property's default.

I could look for a dedicated default constant for the parameter name on the base node. But the fix doesn't require one. The parameter name has no meaningful default, so I'll pass null. I'm assuming null means "no default to compare against", so any non-null value the user sets gets emitted. I should check how `AddSimple` handles a null default and a null value, to be sure an unset name still produces no property. A test should cover both cases. A name equal to whatever `TableTypeDefaultValue` holds must now appear in the output. An unset name must still be omitted.